In the progress-tracking loop, the variable that remembers the previously shown percentage is named `progressPerc2`, which says nothing about its role. Give it a name that says it holds the last displayed value, so the change-detection check reads clearly. Behaviour should stay exactly the same.

The polling loop works out `progressPerc` from `stream.Position` over `stream.Length`, rounded to a whole percentage. It calls `frmProgress.SetFileCurrent` only when that value differs from the one stored on the previous pass, then stores the current value and sleeps for a millisecond. The stored value starts at -1, so the first percentage, 0 included, always gets shown. The trouble is only the name `progressPerc2`. Beside `progressPerc` it reads like a second reading of the same thing rather than the previous one, and the comparison looks odd until you trace the assignment at the bottom of the loop.

I'll rename it to `lastProgressPerc` at its declaration, in the comparison and in the assignment. All three uses sit in this one method, so nothing outside needs to change. I'm leaving the -1 start, the rounding and the sleep as they are. Since behaviour doesn't change, a build is enough. A test would only need to confirm that the first percentage is still reported once and that repeated equal values are skipped.